The tree's automation peer is tied to CaveTreeView, but rows are now meant to be list rows: a tree list built on a ListView, with one row per visible node and F2 to edit a row's text in place. Screen readers should still get expand/collapse support for those rows. Two small enums this work relies on also need to exist in this file.

TreeItemAutomationPeer takes a CaveTreeView in its constructor and casts Owner back to CaveTreeView in GetWrapper. Through that wrapper it follows DataContextChanged and, when the DataContext is a NodeItem, that node's PropertyChanged. None of this logic depends on the owner being a tree view. It only needs a FrameworkElement whose DataContext is a NodeItem. The new TreeItemView, a ListViewItem that TreeControl creates as its container, builds this peer in OnCreateAutomationPeer, so the owner type has to become TreeItemView. I am retargeting the type rather than writing a second peer, so the IExpandCollapseProvider logic keeps a single home.

Any other code that still constructs the peer with a CaveTreeView needs a look, since it will no longer compile. The same goes for places that cast the owner. I am adding TrayTarget, which has only Both, and a [Flags] TrayArg with PrefixText = 1 and SuffixText = 2, because other code probably needs them. A test should check that the peer for a TreeItemView row reports ExpandCollapseState from its NodeItem. It should also check that expanding through the peer changes the rows TreeControl lists.